The updater misbehaves at the end of a file transfer. Zip archives unpack on background threads that can overlap: a second archive can start before the first finishes, and the update can be declared finished while extraction is still running. After the last chunk of the last file, the status can also drop back to waiting for data. The updater should also refuse any file whose target path resolves outside the resource directory.

Right now `ExtractZipFile(string name)` sets the shared `zipName` field and starts an untracked `new Thread(ExtractZipFile)`. If another archive arrives before that thread reads `zipName`, the field is overwritten, so two threads can end up on the same archive and the first one is skipped. Nothing waits for the threads either. When `currectFileIndex` reaches the end of `serverFileInfoList`, `SaveFileInfoList()` and `Finish()` run while extraction may still be in progress, and any cleanup of `zipDelList` could race with it. I'll keep a reference in an `extractThread` field. Before starting a new extraction, and again in the completion branch before saving and finishing, I'll `Join()` it and clear it. That runs extractions one after another rather than in parallel, which is what the single shared `zipName` needs anyway. A queue would be more work for no clear benefit.

In the send path, `UpdateFile(fileBuffer, len, isEnd)` can reach the completion branch on the final chunk. The code then carries on and overwrites the status with `STATUS_WAIT_DATA` when `isEnd` is false. So I'll return as soon as `status` is `STATUS_COMPLETE`. Before sending, I'll also check that the resolved target, either `client/` plus `clientFileName` or `currentSendFileName` under `Resource.S_DIR`, stays inside that directory. If it doesn't, I'll route it through `ErrorSendFile` and return. I need to confirm that `IsInsideDir` normalises paths and accepts either separator. Tests should cover names containing `..`, two zips arriving back to back, and a final chunk that must leave the status at complete.